The 1024-wide sale screen does not behave like the main sale screen. It starts the MelvaZa microterminal helpers (types 3 and 4) by plain process name, so it misses a helper already running under mono and cannot find the exe beside the PDV. It also sits outside the shared screen hierarchy. It should launch and detect those helpers the way Menu_00 does and share its base.

Menu_00_1024 derives straight from Form. In its helper switch, cases 3 and 4 set nomeProcesso to "ExtremeMTMelvaZa_15T" or "ExtremeMTMelvaZa_45T", and the shared code below then starts that process if none of that name is running. Menu_00 is moving onto Menu_1280x800, and its timer now sends cases 3 and 4 to MelleVio.Funcoes().StartMicroTerminal(), which also sees a helper run by mono. I'll do the same here. Both cases fall through to that call and return, so they skip the nomeProcesso path, while cases 1 and 2 stay as they are.

Changing the base class to Menu_1280x800 pulls in the base's controls. As Menu_00 does, I call Controls.Clear() before InitializeComponent so this layout replaces the base's and the extra controls stay off screen. I should check that nothing in the base hooks those controls in a way that breaks once they are detached. A test should confirm the form builds with only its own layout and that TipoMT 3 and 4 go through StartMicroTerminal without starting a second helper.